Converting a file goes wrong in several ways when the machine uses a decimal-comma locale such as German, or when a job combines features. A fractional output frame rate on an audio-only input breaks the generated black video source. A job that picks a second sound track, adds volume, a positive audio delay, a text overlay and a clip starting later in the file should produce video and audio whose picture begins at the clip's start. These conversions should succeed regardless of locale, and tests should guard that.

Today the converter builds ffmpeg arguments with plain string.Format. For an input with no video stream it makes a lavfi "color=c=black:s=WxH:r=R:sar=...:duration=D" source. If the thread culture writes numbers with a comma, a rate such as 12.5 becomes "12,5". The comma also separates filter options, so the filter text breaks. The existing audio-only test only passes because it runs under the default culture and never sets a fractional rate. I want it to set out_framerate to 12.5 and run VideoConvertInit under de-DE. The fix in the converter is to pass CultureInfo.InvariantCulture to both color-source formats, at the video_stream == -1 branch and the later fallback. That fits the other formatting in the file, which already uses the invariant culture. Changing the process culture instead would only hide the problem.

The combined case breaks for other reasons. When a positive adelay is set, the clip loop seeds starttime with 0, so the first clip is read from the start of the file instead of from its start_time. A clip that begins a second in shows the wrong picture. The loop's comment says the first clip keeps start 0, but the seed should be _clip_time_list[i].start_time, with later clips still moved adelay earlier and clamped to 0. When a single audio label is mapped, the code formats "[a{0}]" from audio_index. With audio_stream set to 2, that probably names a label the filter graph never creates. The graph's output looks like "[a0]", but I still need to check that against where the label is defined.

The packet path needs fixing too. av_bitstream_filter_filter takes poutbuf by value and writes through it only when it is non-zero. The caller passes new_pkt.data, so the filtered buffer never reaches the packet that gets muxed. I'll make poutbuf a ref parameter. When filtered is positive, the caller frees the old packet and keeps its side data by zeroing it first. It then wraps the new data with av_buffer_create so the buffer is owned and freed.

The tests pin these down. A small helper switches the current culture to de-DE and restores it in a finally block, so other tests are not affected. The new test builds a 3-second mkv that is black before T=1 and white after, with two sine tracks. It sets audio_stream 2, volume 200, adelay 300000, a clip starting at 1000000 lasting 1500000, and a text from 0.5 to 1.5. It asserts that init succeeds, that the streams are "video,audio", and that a pixel at 0.1s is bright, at least 0.9. A bright pixel there proves the clip start was honoured.